In the Morina gates dungeon, the boss spawned from the portal's boss list seems to lose its animation clips, so it never plays its attack and never hurts the player. The boss should keep the same clips as its prefab and land attacks that show on screen. Without that, the boss fight is broken.

The only change is a new test. It enters the game, goes into "Dengeon_Morina", and first checks that the "Ore" Health has no CoinDengeon set, which is probably the mode in which the gates boss spawns. It then takes BossMobArray[0] from the "Potal_Morina" PotalBox and instantiates it two units ahead of PlayerAt, using the prefab's rotation. The test compares the "attack01" clip length on the prefab with the length on the copy. That catches a copy whose attack01 clip is missing or has a different length. It also waits until "BgDamageEff" is drawn, which shows an attack actually landed.

I make the boss by hand with Object.Instantiate, not through the portal's normal spawn path. That way the test covers the prefab's clips in isolation, apart from the portal's timing. Where clips get dropped or changed still needs a look in the spawn and animation setup code. The Until check uses its default timeout here, not the 300 the earlier test passes.